The UI test suite checks that panels open and close, but not that they play the right open and close animations. It also ignores several rules players depend on. Uncovered today: settings reached from the title screen; settings, language and credit buttons doing nothing when their panel isn't open; the language picker locking settings until back is pressed; cloud save refused during the tutorial and load with no save; the review prompt's stage-two trigger and reappearance until rated; the promotion closing on back; and no banner after ads are removed. One assertion also depends on the user ID's exact length. Please cover these so regressions get caught.

The existing settings, credit, review and promotion tests mostly check state flags such as UI.isSetting, UI.isCredit and the black screen overlay. That shows a panel is logically open, but not that it visibly animated in or out. The animation components appear to record a lastPlayed name. So I can assert "OpenSettings" and "CloseSettings" on the settings panel, "CloseCredit" on the credit object reached through SettingsManager.Instance.creditObject, and "ReviewOpen" and "ReviewClose" on the review panel. In the review test I swap the black screen check for the "ReviewOpen" check after the dig. It is a more direct signal that the prompt came up, and the later assertion that the black screen is off after rating still covers the overlay.

The copy-ID test asserts the object ID is exactly 16 characters. What matters to users is that the ID on the clipboard matches GameManager.ObjectId and is not empty. The exact length belongs to however the ID is generated, so I relax that assertion to NotEmpty and keep the clipboard comparison. For the promotion test, I reopen the panel with UI.OpenPromotion and press back, and expect it to close and return to Home, like closing it by tapping.

Then come the rule and branch tests. From the title screen, copy ID and settings should work before the game starts. The overlay there is blackScreen3, not the home overlay. Changing language through the setter should switch to German. Two backs should land on PlayType.Main with settings closed, not on Home, and the game should still start normally afterwards. Next, every settings-only button should be inert at Home: music, sound, credit, notification, copy ID, save, load and language. Music and sound prefs stay 0, local push stays on, the clipboard stays empty, and the language does not become English. The achievements button should also do nothing while settings are open. I assert that with no bracketed log line since the mark, which is a broad check and depends on nothing else printing a bracketed tag in that window.

For the language setter, while blackScreen2 is up, close, music, sound and credit taps must be ignored. The first back closes only the setter and plays "CloseLanguageSetter". The second back returns Home. For cloud, saving before the tutorial ends must raise the "Not available before finishing Tutorial" alert. Once the tutorial locks buttons, settings must not open at all. A load with no saved game must show the "No saved game found" dialog, leave gold at 70, and print no [cloud] line.

The review prompt also has a stage-two trigger. I set stage 2 with three floors on that stage and enough gold, then build a floor. I expect currentFloor to read 4, which is probably zero-based for the fifth floor, and the prompt to open. Each dismiss button other than rate (CloseReviewUI1, CloseReviewUI2) should leave the Review pref at 0. The prompt should come back after a round trip through settings. Rating via CloseReviewUI0 sets the pref to 1, opens the market link, and stops it from reappearing. A separate test checks that play count 3 finishes a dig with no review animation played at all. This relies on lastPlayed starting out null, which I should confirm in the animation test component.

Finally, when isAdRemoved is set before returning, BannerView.Showing must stay 0 both right away and after a full dig. No production code changes here. If any of these fail, that shows a real gap in the game's behaviour, which should be fixed separately rather than by weakening the test.